The test harness `App` can skip resetting `Settings1.Default` and `Settings.Default` through an optional flag on both its constructor and `App.Run`. That leaves a way to run tests against leftover settings from earlier runs. Every test should start from reset settings so results do not depend on order.

Right now `App` takes a `resetSettings` parameter that defaults to true. `Run` takes the same parameter and passes it into `new App(...)` on the STA thread. When the flag is false, the constructor skips `Settings1.Default.Reset()` and `Settings.Default.Reset()`, so a test can see whatever state an earlier test or run left behind. That optional path is the problem. It makes isolation depend on every caller, and a test that passes false quietly depends on order. I could keep the flag and just audit the callers, but dropping it removes the option entirely. The constructor becomes parameterless and always resets both settings objects, after creating `Dir` and switching the current directory to it, before the dialog timer starts.

Any test that calls `Run(..., false)` or `new App(false)` will stop compiling. I still need to find those callers and change them, probably by setting the values they need inside the test body instead. A check worth having is that a value saved in one `Run` is back to its default at the start of the next `Run`.